When a model download started from the missing-models dialog or the download-resource dialog fails, the "Download failed" error is raised by the dialog code itself. The progress page also reports download outcomes, so failures are reported in two places. The failure should be reported once, by the progress page, as for any other tracked download, and the dialogs should no longer depend on a notification service.

Right now the static DownloadResourceViewModel.DownloadAsync takes an INotificationService. It returns quietly on OperationCanceledException and shows "Download failed" with the file name and exception message for any other exception. DownloadMissingModelsViewModel takes the same service in its constructor only so it can pass it through from DownloadSelectedAsync. The progress page already lists these downloads, since they go through ITrackedDownloadService. I expect it to show its own error on failure, so the dialogs are probably duplicating that. I'll drop the notification parameter from DownloadAsync and both constructors, and remove the now-unused Services using. One catch will swallow every exception, with a comment that the progress page reports failed and cancelled downloads. A failure will still skip modelIndex.Refresh().

The existing test builds the dialog with the service and then checks notifications right after DownloadSelectedAsync. That test needs the new two-argument constructor. It must also resolve ProgressManagerViewModel, because in the app the main window creates it at start. The error now arrives asynchronously through the progress page, so the test should wait until a "Download failed" notification whose message starts with gone.safetensors appears.